The save handler of the global settings dialog carries the whole save sequence inline: stopping the wallet sync timer, holding the refresh gate, applying the edits, pointing the live Krystal configuration at the active wallet, saving, dropping cached balances, refreshing and warning about a partial read. This makes a long click handler hard to follow and impossible to reuse. The network picked in the wallet list should also be the one that gets saved. Behaviour must stay the same: no concurrent refresh during a save, the timer always re-armed, and the dialog closing only after a completed save.

Today the save button's Click lambda does everything in one block. After the secrets are stored, it stops `_walletSyncTimer`, disables the save button, awaits `_refreshGate`, returns early if the dialog or the form has been disposed, and then applies the edits: the wallet profile upsert or removal, the automation flags and the mode label. Next it copies the active profile's address and chain into `_krystalConfiguration`, falling back to an empty address and `selectedWalletChainId`. It saves through `_globalSettingsStore`, clears the three `_lastWalletBalance*` fields, runs `ReadOnlyRefreshCoordinator.RefreshAsync` and remembers the balances. A finally block releases the gate and, if the form is still alive, calls `ConfigureWalletSyncTimer` and re-enables the button. After that comes the French warning box for a partial position or balance read, and then the dialog closes with OK.

Only the edit step is specific to this dialog. The gate and timer discipline, the follow-the-active-profile step, the cache invalidation, the refresh and the warning are generic "save global settings" work. I want to move that into one private async method returning a bool. It takes the dialog, the save button, the settings, the chain id and an `Action` that applies the edits. The method returns false when the dialog or the form has closed, either while waiting on the gate or after the refresh. The handler then returns without touching `DialogResult`, the same as its two early `return`s do now. It returns true otherwise, including when the warning was shown, because the configuration is already saved and the dialog should still close.

I prefer a callback over moving the edit code itself. The edits read many local controls of the dialog (checkboxes, the selected wallet address, `editingWalletProfile`), and a delegate keeps those closures where they are. The alternative would be to copy the gate-and-timer block into every place that saves settings, and that duplication is what I want to avoid. Running `applyEdits` inside the try, after the disposal check, keeps the current order exactly: edits happen only while the gate is held, and a throw inside them still reaches the finally, which releases the gate and re-arms the timer.

The chain id matters here. The network list's `SelectedIndexChanged` now writes the picked chain into the captured `selectedWalletChainId`. I pass it as an int argument at click time, so the helper gets the current value, the one the user picked, for the fallback when no profile remains. The edit lambda still reads the same captured variable for the upsert. Both therefore see the picked network, not the value from when the dialog opened.

I also need to check that the `Task<bool>` signature fits the async Click lambda. The handler's own `return` on false must keep the dialog open. The save button must only be re-enabled when the dialog is still alive, which the finally already guards. Other callers that save settings probably still duplicate this sequence and need a look to see whether they should use the helper.

A test should confirm that a save while a refresh holds the gate waits for it, and that the timer is re-armed and the gate released even when the edits throw. Closing the dialog during the wait should skip the edits and leave `DialogResult` unset. A partial refresh should show the warning and still close with OK. The saved chain should equal the network picked in the list.